When more than one Drametro database is open in the same process, GetMDBAdapter gives every database the additional-info adapter of whichever database first had an existing info file. A second database then reads and writes the first one's info file instead of its own, which silently mixes data between databases. Each database should get an adapter for its own info file. The current behaviour when the file is missing should stay as it is.

Today GetMDBAdapter returns null when DrametroAdditionalInfoType is Mdb. Otherwise it checks a single static m_mdbAdapter. If that is null, it builds the path from DbManager.RootDir plus DrametroDBName.GetInfoName(ShortName), and if the file exists it creates an AdditionalInfoDBAdapter over a BaseDB and caches it. After that first success, the path is never computed again. Every later infoDB gets the same instance no matter which file it should point at. That single process-wide slot is the whole bug.

I'll key the cache by the resolved file name, so two databases with different info files each get their own adapter. Two infoDBs that resolve to the same file still share one instance. Dropping the cache entirely would open a new BaseDB on every call, so a keyed map is the smallest change. Because this is a static reachable from any thread, I'll use a ConcurrentDictionary. Two threads racing on the same missing key could each construct an adapter and the last write wins, as the plain null check could before. I'll leave that alone rather than add locking. A missing file must still cache nothing and return null, so it gets picked up once it appears. Tests should cover two databases with distinct info files getting distinct adapters, repeated calls returning the same instance, and a missing file returning null until it is created.